The wage-contribution club check reads a contribution's second club through a holder called ServiceHolder70. The name says nothing about what it returns, so the logic is hard to follow and easy to get wrong. It should have a descriptive name, matching the wider renaming of opaque service holders, and behaviour must stay exactly the same.

IsClubWageContribution first requires that both club readers return something other than NoBaseObject.Value. If WageContributionClubReader's club has a different RecordIdAndUriEscaper value from Club, r is 1 when the second club, read through ServiceHolder70, matches Club, and 0 otherwise. If the first club matches, r is IntConstants.Get(118051). If either reader returns no object, r is IntConstants.Get(118055). The only problem is readability: ServiceHolder70 hides that it reads a club from a contribution. I will rename it to WageContributionFooClubReader so it pairs with WageContributionClubReader. The "Foo" part is unclear, but it keeps the two readers apart.

This is a pure rename. The conditions, comparisons and constants stay as they are, and I will not restructure the check. IsClubContribution in ClubWageContributionsPage has the same shape and gets the same rename. The holder's declaration and any other callers probably need it too, so I still need to search the project for leftover references. A test should pin down that each outcome is unchanged for the same inputs: the first club matching, only the second matching, neither matching, and either reader returning no object.